MoodTrait binary serialization does not round-trip. SerializeBin returns compressed bytes while SerializeBinZip returns raw bytes, the reverse of what their names promise. The byte-array entry points for deserializing do not account for the leading string at the start of the buffer. Nested modifiers, abilities, face changes, stats, groups and the progression are read with the version-safe reader inside a plain binary stream. Separately, loading a mod without a ValueID updates Progression from the wrong mod item and fails when Progression is null. Saved traits and modded traits need to load back correctly.

Today `SerializeBin()` wraps its output in `Utils.CompressData` and `SerializeBinZip()` returns the raw writer bytes. Every other Zip/non-Zip pair in this class expects the opposite. `DeserializeBinZip` decompresses and `DeserializeBin` does not, so bytes from `SerializeBin` fed to `DeserializeBin` are compressed data read as raw. The fix is to swap the two return statements so the plain variant returns `bw.ToArray()` and the Zip variant compresses it. I don't want to change the readers to match, because the names describe the intended contract and callers elsewhere probably rely on it.

The byte-array readers (`DeserializeBin(byte[])`, `DeserializeBinZip`, `DeserializeObject(byte[])`, `DeserializeBinVersionSafe(byte[])`, `DeserializeBinVersionSafeZip`, `DeserializeObjectVersionSafe(byte[])`) open a `GBufferReader` and go straight into the field-level reader. The serialized buffer probably begins with a string, most likely the type name, written by the `GBufferWriter` overload of `SerializeBin`. The reader-level methods don't consume it; that matches how nested objects are handled, where the caller reads the class name with `br.ReadString()` and passes it to `ClassCreator.Create`. So the top-level byte-array entry points must skip that string with `br.ReadString()` before handing off. I still need to confirm what the writer overload emits first, so that I'm skipping the right thing and not a field.

Inside the non-version-safe `DeserializeBin(GBufferReader)`, each nested element is read with `DeserializeBinVersionSafe(br)`. That covers Modifiers, Progression, Abilities, FaceChange, ChangeStat and Groups. The comment there claims nested elements always use the version-safe reader whatever the enclosing format. That is wrong if the writer used the plain format for the children, because the version-safe layout carries extra framing the plain stream lacks. The nested reads should mirror the outer format, so I'll call `DeserializeBin(br)` on each and drop the misleading comment. Keeping the version-safe path for version-safe reads is the consistent rule. I'll check that the version-safe reader in this class already calls the version-safe child readers.

In `LoadMod`, the Progression branch finds `read_obj`, the "Progression" sub-item. When there is no ValueID it calls `Progression.LoadMod(sr)`, passing the trait's whole mod item rather than `read_obj`. That means Progression looks up its fields at the wrong level. It also dereferences Progression unconditionally, so a trait with no progression throws. It should pass `read_obj` and be guarded with a null check. A null Progression stays null rather than being created on the fly. I'm deliberately not creating one here, because without a ValueID or a type name there is no way to choose which `ProgressionGroup` subclass to build. The comment will be updated to say this.

Edge cases to watch: a null entry in any nested list, where `temp` is null and is still added. That path is unchanged and only skips the read call. Empty lists should also work. A ValueID that is zero or missing from `AllStaticObjects` leaves Progression as it was, and that behavior stays. No other files need edits, but any code that worked around the swapped compression, for example by calling the Zip variant to get raw bytes, would need a look.

Tests should pin round-trips. `SerializeBin` into `DeserializeBin` should reproduce an equivalent trait with modifiers, abilities, face changes, stats, groups and a progression populated. The same should hold for the Zip pair, for `DeserializeObject`, and for the version-safe pair. One test should assert that `SerializeBin` output is not compressed and that the Zip output decompresses to it. For mods, a test should cover a "Progression" sub-item without ValueID updating an existing Progression from that sub-item only, and a null Progression surviving `LoadMod` without throwing.